The view-model classes under the Anagrafiche area, including the sorveglianza sanitaria exam screen, are cluttered with fully qualified type names like VallaTix.DAL.Model.TELLEZAModel and VallaTix.DAL.Repository.Anagrafiche.TipologieEsamiRepository, even where the namespace is already imported. Nearby code also has small naming slips, such as a lambda parameter spelled "pram". This makes the classes harder to read and inconsistent with each other. I'd like them tidied so types are referred to by short names and naming is consistent, with no change at all to how the screens behave.

Right now SSEsamiViewModel spells out VallaTix.DAL.Model for its context type TELLEZAModel, for the sorveglianza_sanitaria_elenco_esami entity it edits, and for the esame list that feeds the picker. LstEsami also calls TipologieEsamiRepository.Get through its full namespace before filtering on attivo and ordering by descrizione. SSVisiteViewModel does the same with visite_mediche and sorveglianza_sanitaria_elenco_visite, and ProdottiChimiciViewModel with rischi, corsi and CorsiRepository. No behaviour depends on this. It is only noise, and it makes these sibling view models read differently from one another.

I plan to swap each qualified name for its short form and keep every expression intact. The constructor signatures stay the same types, New still links the fresh record to _parent.CurrentItem, and the attivo filter and descrizione ordering stay exactly as they are. I prefer this to adding namespace aliases. The classes already import VallaTix.DAL.Model, so aliases would just add another way to spell the same thing. The short names only work if the right using directives are present, though. For TipologieEsamiRepository I still need to check that VallaTix.DAL.Repository.Anagrafiche is imported in this file, and add it if it isn't. In MansioniViewModel, importing VallaTix.WPF.ViewModel.Anagrafiche.MansioniItems lets the detail view models be constructed by bare name.

The risk to watch is name ambiguity. Entity names like esame, rischi and corsi are lowercase and generic. If another imported namespace defines the same identifier, shortening it could fail to compile or bind to the wrong type. I'll check each one resolves only to the DAL model. In ProdottiChimiciViewModel I'll also fix the "pram" lambda parameter to "param". It is unused and sits in a separate lambda from the can-execute one, so nothing is shadowed. I'll rename the misleading _lstAttivita field in MansioniViewModel to _lstMansioni and update every reference to it.

No dedicated test is needed, because no logic changes. The checks that matter are that the solution still builds without ambiguity errors, that the exam and visit pickers still list only active types in the same order, and that a new exam or visit is still attached to the currently selected sorveglianza item, or to nothing when none is selected.